In the program workspace, the memory word and constant word grids work poorly. The grids cannot tell which kind of memory object to show, so they cannot lay out their columns for it. Objects cannot be dragged from the grids onto a ladder or IL rung. Choosing an object elsewhere does not scroll the grid to that object. A value typed into a memory or constant word cell is not applied on its own. The drum and PID grids also need to know which item is selected. The PID grid needs this so it can show how far the user has gone through its assistant.

Today the controller keeps the chosen memory kind in a plain `_selectedMemoryType` field, behind `SelectedMemoryType`. The grids can bind to that value, but they get nothing richer about how to show memory or constant word objects. I want one object, owned by the controller, that holds this display state. `SelectedMemoryType` will read and write its `MemoryType`, and it will still raise its own change notification. Because the object is created once and kept in a readonly field, views that bind to it never have to re-bind. Existing bindings to `SelectedMemoryType` keep working.

Dragging an object onto the program makes sense only in two cases together. The project must be editable, which is `ApplicationContext.CanEditProgram`. The open POU must also be a ladder/IL one, so `SelectedPouController` must be an `IlLadderController`. I will expose this as one computed property so the grids do not have to repeat the rule. It raises no change notification of its own. Someone still needs to check whether a view caches it, or whether it must be raised when the edit mode or the open POU changes.

For scrolling to the selection, I prefer that the controller tells the view directly. The other choice is for every grid to watch `SelectedDataObjectVm` and scroll by itself. So the view registers itself through a small interface, `IProgramDataPropertiesView`, and the setter calls `BringItemIntoView` after raising the change. Two edge cases need care. A null selection must not be sent to the view. Until a view has registered, the call must be skipped. Neither case should throw.

The drum and PID grids each want a selected item of their own type. I will derive both from `SelectedDataObjectVm` and will not store them separately, so they cannot drift out of sync. The drum item is the selection only when `SelectedMappingType` is `ProgramTreeItemType.Drum`, and null otherwise. The PID item is a type test against the new `PidViewModel`, which carries the assistant's validated regions. Because these properties are derived, their change notifications probably have to follow the notifications for `SelectedDataObjectVm`. That still needs a look in the views.

For editing memory and constant words, I will add a dedicated command pair. It reuses the apply-all path with `SelectedMappingType`, and its can-execute check is the same as `ApplyAllCommandCanExecute`. This keeps the validation and apply logic in one place. Separately, several entities declared their own `Index`: `BaseObject`, `DigitalOutput`, `DiscretInput`, `HighSpeedCounter` and `AnalogIo`. I am moving `Index` up into `BasePlcObject`, which makes it uniform across them, such as timer 3 for %TM3. Serialization, or any code that reflected on the declaring type, probably needs checking after the move.

Tests should pin down several things. Setting `SelectedMemoryType` must update the shared representation's `MemoryType` and raise the property. `IsDragAllowed` should be true only when both conditions hold. Selecting a non-null item with a view registered must call `BringItemIntoView` once, and selecting null, or having no view, must not call it. `SelectedDrumVm` and `SelectedPidVm` should return null outside their mapping type or object type. `ApplyMemoryEditionCommandExecute` must apply with the current mapping type.